In the satellite position list, typing an alias that is not a whole number and pressing OK throws an exception, and the stored position list has already been emptied at that point. Invalid input should instead keep the dialog open, and the existing positions should stay untouched.

Right now OkButton_Click clears m_PositionArray first and then walks the checked items, calling Convert.ToInt32 on each item's text. The text can be edited in place, so a user can type "x". Convert.ToInt32 then throws partway through the loop. The caller's array is left cleared or half filled, and the exception goes unhandled. An empty alias already maps to 0, and that should keep working. I'll parse with int.TryParse instead. On failure I set DialogResult to None and return, which keeps the form open. I'll build the new entries in a local ArrayList and only replace m_PositionArray's contents once every checked item has parsed. Catching the exception around the old loop would still leave the array damaged, so building first and committing after is the cleaner fix.

The test should check every item, set the first item's text to "x", press OK, and assert that the form is still visible. It should then clear the text back to empty and press OK again, so the empty-means-zero path still closes the dialog.